Error logging in the chat helpers calls the diagnostics logger through an awkward entry point named the same as the logger type itself. Every chat helper, including the level lookup in `GetAllLevels`, should use one clear, consistently named logging call. Behaviour must stay the same: still log and return safely.

In the `catch` of `GetAllLevels`, the code logs two entries through `Diagnostics2.ErrorLogger.ErrorLogger`. The first entry is the message and the second is the stack trace, and each passes the category "Chat", the source "RevitElementHelpers.GetAllLevels" and `ex`. It then returns an empty `List<Level>`. A method named like its enclosing class is probably not allowed in C#, or is at least confusing. So the logger's method is being given a clearer name, `LogException`, and every caller has to follow. I keep the same argument order and texts so the only difference is which name is called. I am not adding a forwarding alias, because keeping the old name would keep the naming clash.

The two-entry logging stays as it is, and so does the empty-list fallback. This change is only a rename, not a cleanup. The same replacement is needed in the architecture and structure discipline helpers, including their per-room and per-view catches. I also need a project-wide search so that no call to the old name is left behind. A test should check that the project builds. It should also check that a failing `GetAllLevels` still returns an empty list and still writes both log entries.